Several test classes each build their own hidden "prefabs" shelf and their own helper that registers a prefab in Resources.Held under a path. The copies differ slightly and drift apart. I want one shared way for tests to hold prefabs, reset with each test scene, so tests stay short and consistent.

Today Events2Tests keeps a static shelf field and rebuilds it in Anchor(). It also has a private Hold<T>(path) that makes the component on that shelf and stores its GameObject in Resources.Held, and Spawn<T> builds its prefab on the same field. PanelTests, RoomTests (as a local function), ResultTests (taking the shelf as a parameter and prefixing RESULT_PATH) and FrameworkTests each repeat the pattern in their own form, and TestScene.HoldDeckPage builds yet another shelf. I want the shelf and Hold to live once in TestScene. The shelf should be created lazily and inactive, and cleared when the scene is reset, so every scene gets a fresh one and no test needs its own setup for it.

In this file that means dropping the field, the shelf creation in Anchor() and the local Hold, and having Spawn use Shelf(). Anchor() still clears Resources.Held. Each test that uses Hold or Spawn should keep passing. It should also be checked that a held prefab's Awake does not run while it sits on the inactive shelf.